The diagonal stirrup code in the spandrel builder uses local point names that don't match what the points are. `Ltop` and `Rtop` are the two ends of the bar, not "top" points. `topRHook` is the hook leg at the left end. `botR` is the hook leg at the right end. Anyone checking the hook geometry has to work backwards from the formulas to know which point is which, which invites mistakes in future edits. I want every branch in all three places to use names that say which end and whether it is the end or the hook. The generated polylines must not change.

The code appears in three places, and each builds an open polyline for a diagonal bar from two flags, `isLeftOK` and `isRightOK`. Every branch computes the left end point, offset from the origin by 1.5 times `bondL` along the bar direction (cos, sin of `alpha`). It also computes the right end point, offset past `length` by 1.5 times `bondR`. When an end is not OK, a hook leg of 14.5 bar diameters is added perpendicular to the bar. At the right end it goes along (-sin, cos). At the left end it goes along (+sin, -cos) and is inserted before the left end point, so the list still runs left to right.

The names hide all of this. `Ltop` and `Rtop` suggest top corners, but they are the bar's two ends. `topRHook` is the worst: it is built from `Ltop`, it hangs below the left end, and nothing about it is "top" or "R". `botR` is at least on the right, but "bot" says nothing about it being a hook. The comment in the first block even says the left hook is "added before Ltop", which carries the misleading name into the prose.

I'll rename them to `leftEnd`, `rightEnd`, `leftHook` and `rightHook`. These pair up by side and by role, and they read correctly against the existing comments. I'll also update the comment that names `Ltop` so it refers to `leftEnd`. The code suggests a bigger step: the same four-branch block is copied three times, and the point formulas repeat in every branch. Pulling that into a shared helper that takes the two flags and returns the point list would remove the duplication. I'm not doing that here. That refactor changes structure, and it's worth doing as its own step once the names are trustworthy. A pure rename is easy to check by eye because every expression keeps its exact form.

The only real risk in a rename like this is mixing up the two hook formulas or reordering the `points.Add` calls. The polyline is open, so point order is the drawing order. The left hook must stay first and the right hook last. I'll keep every arithmetic expression untouched except for the identifier it reads: `rightHook` is built from `rightEnd.X`/`rightEnd.Y`, and `leftHook` from `leftEnd.X`/`leftEnd.Y`. The two-point case where both flags are OK only swaps names and keeps its order. The new names are locals inside each branch and should not clash with anything else, though I'll still compile to confirm that.

Nothing outside these blocks should need to change. The constructed `Polyline` and the calls that assign it stay as they are, and the variables are branch-scoped locals that nothing else can see. I should still search the project for any leftover text mentioning `Ltop`, `Rtop`, `botR` or `topRHook`, such as comments or notes elsewhere. Stale references would undo the point of the rename.

A test should fix the exact point sequence for all four flag combinations in each of the three places. With a known `alpha`, `bondL`, `bondR`, covers and a bar diameter, it should check: two points when both ends are OK; a third point after the right end when only the right fails; a first point before the left end when only the left fails; and four points in hook, end, end, hook order when both fail. It should also check the hook length: with a 0.020 diameter, the leg should measure 0.29 from its end point, as the existing comment states. If such a check already exists, the rename should leave it passing without any edits to the test.